When a "sett" response is detected, the logged PC-versus-device time difference is often meaningless, apparently because the dates differ. The difference should reflect only the time of day, in whole milliseconds, so the debug output shows a realistic offset between PC clock and device clock.

Right now RespBin subtracts the device base time, filled in by IsSett, from DateTime.Now as full DateTime values. The device timestamp probably carries only a clock time, so its date part need not match today. The subtraction then folds in whole days or years, and the "diff=... ms" debug line becomes a huge number. Both the comment and the HH:mm:ss.fff formatting suggest that only the clock offset matters. So I will subtract the TimeOfDay components and pass the result through TimeSpan.FromMilliseconds after casting TotalMilliseconds to int. That keeps the offset in whole milliseconds and drops sub-millisecond noise. One day in milliseconds fits easily in an int.

McbCmd, AgmbCmd and MbCmd compute the same kind of difference, so they get the identical change to keep the logs consistent. A test should fix a device time and a PC time on different dates and check that the diff equals the clock offset in whole milliseconds. An interval that crosses midnight would still produce a large negative value, and that needs a separate look.